After Alan signs in by fingerprint and the database is then reset, the app should start from a clean session. The new database comes from the server, where his sign-in was never synced, so his finger should identify and sign him in again. Today nothing checks this case, and any screen still holding the old session may keep seeing him as signed in. The reset test should cover it.

AfterAResetTheFingerprintSignsInAgain registers and goes straight to "Reset database", so no session exists before the reset and the test passes whatever the reset leaves behind. The sign-in repository's Clear only sets _signInSignOutRepository to null, and the app-settings repository's Clear does the same with _appSettingsRepository. Any code that already holds a reference to the old instance keeps the signed-in state and settings from before the reset. Only a later GetInstance gets a fresh object, and the sign-in one then starts from default values rather than from those that Reset sets. The fix is for Clear to call Reset() and SetDefault() on the existing instance, so every holder sees the cleared state. Swapping the singleton cannot reach references that are already out there, which is probably the real fault.

The test has to create the state that exposes this. I'll move the fingerprint sign-in flow out of the first test into a static helper, SignInAlanByFingerprint. It taps the fingerprint option, takes the photo, taps "(Sign In)" and waits for "on site". The first test keeps its assertion that one open tblTimeLogs row exists for user 1001. The reset test also needs WithoutCarbonCapture so the helper runs the same way, and its comment should say it now runs job 4, then 18, then 4. What the test must pin down is that after the reset Alan's finger still identifies him and signs him in again.